The fake interstitial ad's fill state is static and no test resets it. A test that makes the interstitial come back unfilled would leak that state into later tests, so their results would depend on run order. Every test should start with a filled interstitial, just as it starts online, in English and with cleared PlayerPrefs.

The Oyuncu base constructor already puts the shared static environment back into a known state before each test. It clears PlayerPrefs, sets internet reachability to LocalAreaNetwork and sets the system language to English. The ad-test suite now needs an interstitial that fails to fill, so it can check that a win carries on without one, and it does this by setting GoogleMobileAds.Api.InterstitialAd.filled to false. That flag is static, so nothing resets it once it is flipped. Any test that runs afterwards and expects an interstitial at a win would see none and fail, depending only on the order the tests run in.

I reset the flag to true in the same constructor, next to the other resets. I prefer this to having the unfilled test restore the flag itself, because a failed assertion would skip that restore and the flag would still leak. It also keeps every environment default in one place, and I update the class summary to mention filled ads. A test should check that ad-dependent tests pass whether they run before or after the unfilled case.